The scroll view's entry collection promises more than it needs to. Its interface carries `first`, `last`, `Remove` and `Clear`, plus a frame-based reset signal. As far as I can tell, the scroll views only ever add entries and read them back. The unused surface makes the change-tracking rules harder to follow and leaves reset behaviour that must stay correct for no benefit. The collection should be add-only. `dataWasModified` should keep reporting each change once per frame. `dataWasReset` should stay readable but never report a reset. The documentation should say this plainly.

Right now the base class tracks two kinds of change, each with a pending flag and a frame number. `Add` and a successful `Remove` set `_modifiedPending`. `Clear` empties the list and sets both `_resetPending` and `_modifiedPending`. `EvaluateChanges` runs at most once per frame and moves each pending flag onto the current `Time.frameCount`. `dataWasModified` and `dataWasReset` compare their stored frame against the current one. `first` and `last` are thin LINQ wrappers over `values`, which is the only reason `System.Linq` is imported.

If nothing removes or clears, the whole reset path is dead weight. I'm removing `first`, `last`, `Remove` and `Clear` from both the interface and the base class. I'm also dropping `_resetPending`, `_resetFrame` and the reset branch in `EvaluateChanges`.

I'm keeping `dataWasReset` on the interface rather than deleting it. Consumers probably still branch on it, and returning a constant `false` keeps their code compiling while stating the truth: an add-only list is never reset. Deleting it would be tidier but would spread the change into every reader. That is a separate decision.

The modification path for `Add` must not change: the same pending flag, the same once-per-frame evaluation, and the same rule that a change made after this frame's evaluation is reported next frame. I still need to check every implementer of the interface and every caller of the removed members, because they will stop compiling. That includes any subclass that overrode or relied on `Clear`.

A test should pin down several things:
- After `Add`, `dataWasModified` is true for the remainder of that frame.
- An `Add` made after that frame's first read shows up only in the next frame.
- `dataWasReset` is false in every frame, including immediately after adds.